In debug and update mode the form's work folder is a fixed path under one developer's user profile, so the mode cannot be used on another machine or pointed at a test folder. The folder should be configurable. Also, when no database is found, the window title should keep reporting that no database was found.

At load time, debug mode sets work_folder to a fixed "c:\Users\devuser\..." path, and update mode sets it to a fixed Visual Studio project path. Each then falls back to a "homeuser" path when the directory does not exist. Those paths only work on specific machines, and tests cannot redirect them. I'll read the primary folder from My.Settings, as debug_folder and update_folder, and keep the existing Directory.Exists fallback unchanged. An empty or missing setting therefore still falls through to the homeuser path. The history file path elsewhere moves to a setting the same way, so those settings need adding to the settings file.

Separately, set_database_character() runs unconditionally. When neither database is found, both select_db_lb and select_db_gd are probably disabled, and the call likely overwrites the "NO DATABASE FOUND" state in the title. I'll call it only when one of them is enabled. Tests should check that the title reads "Checksum Lookup - NO DATABASE FOUND" when no database exists. They should also check that debug mode finds both databases in the configured folder with a title of "Checksum Lookup - LB", and that update mode loads into the configured update folder.